This view model's data file no longer builds cleanly: it imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace, and that import no longer resolves the enum types the file relies on. The file also carries several imports it never uses. It should compile against the current enumerations and keep only the imports it actually needs.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain using directive. It relies on that to reach enum types by their short names. Elsewhere, `JobType` is referenced as `...ViewModel.Data.Enumerations.JobType`, so `Enumerations` is probably a class that holds nested enums, not a namespace. A plain using cannot import a class. `using static` brings its nested types into scope, so I'm switching to that and leaving every use site alone. The alternative is to qualify each enum reference with `Enumerations.`, but that touches far more lines for no gain.

While I'm in the header, I'm dropping the imports that nothing here uses: `Module.Navigation`, `PlannedMaintenance.Properties`, `TranslationExt`, `Utilities` and `ViewModel.Helper`. Before dropping each one I need to confirm no extension method or attribute in the file depends on it.

A static import can clash with same-named types from other namespaces. Sibling files hit this with `ScheduleJobIntervalType` and `VesselSpecificAttributeType` and needed aliases. This file imports none of the `DataServices.Shared.Enumerations` namespaces, so I expect no ambiguity here, but the compiler will say for sure. The other files that import this type the old way need the same switch. The real check is that the project builds and that enum-bound behaviour, such as filters and statuses, is unchanged.